The electronic journal file code and the command-runner classes throw EJException with bare numbers such as 19, 4, 6, 3, 24 and 18 scattered through them, and compare against those numbers in catch blocks. Nobody can tell what a code means without hunting, and a typo would quietly produce the wrong code. I want every one of these throw sites and code checks to use the project's shared, named error-code definitions. Callers must see exactly the same numeric codes and messages as before. Only the readability and consistency of the source should change.

Today the file-handling class builds every EJException from a literal. A missing directory or an oversized header gives 19. An unauthorized access gives 4, a failed create 6, a missing file 1, and a failed open 5. A header whose file, device or port name does not match gives 3, and a transaction past the size limit gives 9. The class also tests for 24 in two places. During header writing, a 24 from the writer is turned into 18, "The medium is full", after the partial file is deleted. During a write, a 24 closes the file and is rethrown. The reader class throws 8 for any read failure. The runner and thread classes throw 19 when a call is illegal in the current state.

The trouble is only that these numbers mean nothing on sight. The 24-to-18 translation is a good example: reading it, you cannot tell that disk-full from the writer is being reported as medium-full. I will switch every site to named constants on EJConst: IO_E_ILLEGAL, IO_E_ACCESS, IO_E_CREATE, IO_E_NOTFOUND, IO_E_OPEN, IO_E_BADHEADER, IO_E_FILESIZE, IO_E_READ, IO_E_DISKFULL and IO_E_MEDIUMFULL. I still need to check whether EJConst already defines all of these. Any that are missing must be added with exactly the values the literals carry now: 19, 4, 6, 1, 5, 3, 9, 8, 24 and 18. Otherwise the refactor would quietly change what callers receive.

I could introduce an enum instead, but that would change what GetErrorCode returns. Every caller that compares or stores the code as an integer would break. Plain integer constants keep the EJException constructor and GetErrorCode untouched, so this stays a pure rename. Messages stay word for word, including the mixed-case "Header Size Exceeds limit".

The edge cases are the comparisons rather than the throws. Both GetErrorCode checks for 24 must use the same constant the writer uses when it throws. If the writer still throws a literal 24 and the constant drifts, the medium-full translation and the close-on-disk-full path would silently stop firing. So I should also probably look at the writer and any other throw sites in the project that still use literals, and convert them in the same pass. The nearby comments still speak of "error 24", "error 3", "code 8" and "code 19". Those numbers stay true, so they can remain as useful cross-references.

A test should pin the observable codes, not the names. A nonexistent directory should yield 19 and an unreadable file 4. A header written for one device and reopened with another should yield 3. A write that pushes the file past the maximum size should yield 9. A simulated writer failure of 24 while writing the header should come out as 18, with the file deleted. The runner's suspend, stop, resume and IsAlive calls in sync mode should each throw 19. A small test asserting each EJConst value equals its historical number would catch any accidental renumbering.